The boots shop breaks when the player already owns every normal boot. Opening it then throws an error, because the normal-ball curve and power labels are always filled from the list of normal boots still for sale, and that list is empty. Buying a super ball also rebuilds the player's owned-boots list from the wrong range, so boots that are owned can be left out of it. The shop should open without errors however many boots are owned, and a purchase should leave the owned list and the saved boot choice correct.

At the end of the method that fills the shop panels, the curve and power labels for the normal ball are written unconditionally. Both read AvaibleBoots_NORMAL[Boots_Int[CurrenINT]]. The special-ball labels are already written only inside their own block. Once every normal boot is owned, AvaibleBoots_NORMAL is empty and the index fails. I plan to move the two normal-label assignments into an earlier block of the method, which probably runs only when there is a normal boot to show. This mirrors how the special side already works, and it avoids adding a separate count check that would repeat the block's guard. When the list is empty the normal labels simply keep their old text. That seems acceptable, though I still need to check what the panel shows in that state.

In the purchase path, after saving "Store" and charging the price, the code builds names "Boots0", "Boots1" and so on with i <= BuyList.Count. That range is wrong in two ways. It is inclusive, so it runs one past the end. It is also tied to the list of boots on sale rather than to every boot. Owned boots with higher numbers, such as Boots8, can fall outside it. That probably corrupts EarnedBootses and whatever "Boots" selection is derived from it. I will bound the loop with i < AllAvaibleBoots.Count so it covers every boot exactly once.

Tests should cover two things. The first is a menu where every normal boot is owned: the shop opens with AvaibleBoots_NORMAL empty and no exceptions are raised. The second is the existing special-ball purchase test, which should also assert the resulting "Boots" pref, so the rebuilt owned list is checked as well as the store flag and the money.